The code that lists rows matching the typed text gets its return column from a separate one-line private helper. That indirection hides a simple fallback, so it is unclear which column is returned. The rule should read inline where the query is built, with identical behaviour.

Right now GetReturnField returns ReturnField, or SearchField when ReturnField trims to an empty string. The row-listing method calls it once to fill strReturn. It then builds a SELECT that always starts with SearchField and appends the return column only when strReturn differs from SearchField, compared case-insensitively. The helper is a single expression. Reading the query code means jumping away to learn that a blank ReturnField falls back to SearchField, and that fallback is exactly what decides whether a second column appears.

I'll put the conditional expression straight into the strReturn assignment and delete the helper. Before deleting it I still need to search the class and any partial files for other callers. Keeping it for reuse isn't worth much when it is this small. The trimming and the fallback must stay exactly as they are, so a whitespace-only ReturnField still counts as empty. A test should check three cases: a blank ReturnField gives a single-column query, the same name in different case also gives a single column, and a different name adds the second column.